The syntax enum is moving out of the Invoice class to become a standalone type. The invoice presenter still refers to it as a nested member and has to follow that move. The technical details block should keep labelling UBL and CII invoices exactly as it does today.

When the presenter builds the technical details, it checks inv.Syntax against Invoice.InvoiceSyntax.Ubl. If it matches, it shows "UBL 2.1" and puts the root element name in parentheses. Otherwise it shows "UN/CEFACT CII (CrossIndustryInvoice)". The enum is being lifted out of Invoice into its own top-level type, so the nested qualification will stop resolving. I only need to write InvoiceSyntax.Ubl instead; the logic stays the same. A using alias would also work, but it would keep the old nested form alive in people's heads. The direct name is clearer.

Other places that use Invoice.InvoiceSyntax, such as the parsers that set Syntax and probably some tests, need the same update. The namespace of the new type may also mean an extra using directive here. A test should check that a UBL invoice still shows "UBL 2.1 (" followed by its root element, and that a non-UBL invoice still falls back to the CII label.